The bank options window doesn't look like the program's other data windows. The name box and a bare "Aggiungi" button sit in a strip at the top, squeezed between the tool strip and the list. The form is sized from its outer frame, not its working area, and pressing Enter in the name box does nothing. The window should be laid out like its siblings: tool strip over the list, then the labelled name entry, then a clearly labelled add-bank button along the bottom. Enter should add the typed name, and the form should keep its usual colouring.

Today frmDataPLAN_Bank builds one top-docked panel, 26 high, holding txtValue docked Fill and btnAdd docked Right with the caption "&Aggiungi". It adds DGW, that panel and tsMain to Controls in that order, so the entry row ends up between the tool strip and the grid. Because the two controls fill the panel by docking, the box has no label, and the button width is whatever the default is. The form sets Size to 420 by 360, which includes borders and caption, so the usable area varies with the window theme. No AcceptButton is set, so Enter in txtValue reaches only KeyPreview handling, if any.

I want the layout of the other option windows: tool strip above the list and the entry below it. I'll replace the single panel with two bottom-docked panels. The first, pnlValue at 28 high, holds a "Banca:" label and txtValue, placed at fixed coordinates and anchored left, right and top so the box stretches with the window. The second, pnlAdd at 30 high on a white background, holds btnAdd, renamed "&Aggiungi banca", at a fixed size and anchored right and top so it stays in the right corner. I considered keeping docking inside the panels, but then a caption cannot sit in front of the box without a third nested container, and fixed positions with anchors are simpler for this pattern.

Dock order matters here. WinForms docks in reverse z-order, and AddRange gives the first control the front. So I add them as DGW, tsMain, pnlValue, pnlAdd. That docks pnlAdd at the very bottom, pnlValue above it, tsMain at the top, and leaves DGW to fill the rest. Getting this wrong would swap the two panels or hide the grid under them.

I'll switch to ClientSize of 385 by 300, matching the panel widths, and set BackColor to Lavender. I'll make btnAdd the AcceptButton so Enter triggers the existing add handler. The permission check that reads _enabled probably still disables txtValue and btnAdd together. I need to look at that path to confirm that AcceptButton does nothing when the button is disabled, though WinForms normally ignores a disabled accept button. A quick check should cover several things: that the grid sits between the strip and the entry panels, that resizing keeps the box stretching and the button at the right edge, and that Enter with text adds one bank and clears the field as before.